`FirstVisibleIndex` only reports the index the list last stored. Once the items move, for example after scrolling, that value goes stale. It should return the index the list set, when the list shows from its start. Otherwise it should return the first item actually within the view as the items now stand.

`StartOf` turns a child index into a position along the list's axis. For an index inside the holder's children it returns that child's start. For an index outside that range it steps out from the first or last child, using that child's extent plus the spacing. That only made sense for the old reading of the first visible index, where a stored index had to be turned into a place. Under the new contract, the getter either returns what the list set or asks which index sits first within the view bounds. The neighbouring helper already answers that second question, and it already counts a gap before the first child in items of that child's size. So `StartOf` is probably left with no callers, and I'd rather delete it than keep a second, diverging extrapolation.

I still need to search for other callers of `StartOf` before removing it. One thing goes away with it: with zero children it would fetch child `count - 1`, which is -1.

A test should pin down three things. A set index reads back unchanged while the list shows from its start. After the items shift, the getter returns the first index within the view. A leading gap is counted as whole items of the edge child's size.